The native handle wrapper classes, starting with CollectionWrappingHandle, free their native block through private helpers with meaningless names such as lrr and lrq. Reading the dispose path means guessing which helper runs on explicit disposal and which runs on finalization. I want descriptive names that say which path each helper serves, used the same way across all the wrapper classes.

In CollectionWrappingHandle, the dispose method calls lrr when disposing is true and lrq otherwise. Both helpers do the same thing: Module1.Free(ref pPtr). The sibling wrappers follow the same shape, and each has its own opaque pair of names, such as aasb/aasa in NativeWrapper, adkn/adkm in WrappingHandle, and ktq/ktp in NativeModelReference. Nothing is broken. The names just hide intent, and the differing pairs make it hard to see that these classes share one pattern.

I'll rename the helpers to DestroyNative for the disposing branch and FinalizeNative for the finalizer branch, and use the same names in every wrapper. I'm keeping two helpers instead of merging them into one. The two-branch structure stays, so either path can get its own cleanup later without changing callers.

The helpers are private, so nothing outside each class needs updating. Behavior doesn't change. No new test is needed beyond the build passing and existing dispose tests still freeing pPtr on both paths.